Callers of InsertUpdateRecord in the fixed deposit, lien, cheque book, limit, DD/PO stock and daily transaction classes each pass their own name for "insert" or "update": clsAdd, clsEdit, ADD, MODIFY, Save, UpdateLoan, InserMode, EditMode and more. Since DataUpdateEnum now offers just Insert and Update, these call sites should use those two names, so every save states plainly whether it adds a row or edits one.

In bTrnFixedDeposit, UpdateDepositMst and the cancellation path call InsertUpdateRecord and InsertUpdateRecordForCancellation with DataUpdateEnum.clsEdit and clsAdd. Other classes do the same with ADD/MODIFY, Add/Modify, Modified/NewRecord, Save/UpdateLoan, InserMode/EditMode, UpdateRecord and Edit. Each call only means "add a row" or "change the existing row". bDDPOStock and bChequeBookSummary show the receiving side: they check whether UpdateMode equals the insert value and, if so, reload rsMain or take a new row. So the names passed in have to line up with what each InsertUpdateRecord compares against.

I map every insert-style name to DataUpdateEnum.Insert and every edit-style name to DataUpdateEnum.Update. In this file that means the lien cancellation (Indicator 9) and the deposit master status changes become Update, and the new lien row for the new deposit number becomes Insert. I keep the two-name scheme rather than adding per-class aliases back, because the insert/edit split is the only thing any callee tests. The main risk is a call site that uses an insert-looking name while the callee expects an edit, or the reverse. I check each one against how the callee branches. In this file, every record that GetRecord just loaded is saved with Update, and the freshly built lien with Insert.

Other files use the enum too, and TransactionPassRejectEnum.Pass_Record changes to Pass alongside this. Any remaining references to the old member names still need a look so the project compiles. A test should confirm that a deposit renewal inserts the new lien row, marks the old lien with Indicator 9 and keeps the deposit master updates as edits, not new rows.